When a document is issued, the counter's checksum is written to the SignatureHashPT column of XConfigDocumentsCounters. The boot-time check of signed counters reads the CheckSum column, so it never sees that value. Counters should keep their checksum in CheckSum so that check works.

Right now this business code increments the counter in XConfigDocumentsCounters and stores @p_checkSum in SignatureHashPT, in both the INSERT branch (no row for the document type and series yet) and the UPDATE branch. The boot's check of signed counters reads CheckSum instead, so a freshly signed counter looks like it has no checksum there. The fix is to write the same value into CheckSum in both statements. Changing only the UPDATE would leave the first document of each series wrong. Pointing the reader at SignatureHashPT is the wrong direction, because the boot check already relies on CheckSum.

The data provider must move with this change. Its select of IFNULL(c.SignatureHashPT, '') and its own INSERT both need to switch to CheckSum, or reads and writes will disagree. A test should save a sale and then check several things. The stored counter should equal the document number. Its CheckSum column and the header's checksum should match the document's checksum. CanAutomaticRectifyCounters should return true. Once the last document's checksum is tampered with, a counter behind its last document should no longer be rectifiable.